On the shares/investment relief screen, a user can start an entry for self or spouse, for example by filling in the company name or tax reference, and leave the amount subscribed blank or at zero. The "Amount subscribed is required." check does not fire in that case. The record can then be saved with no subscribed amount. Once any field of an entry is filled in, a missing or zero amount should be flagged, for both self and spouse.

The outer guard for the self entry starts the checks when any of its fields has content. That covers a positive eligible-shares amount, a non-empty company name, tax reference or qualifying date, or a positive amount under 502A or carried forward. Inside the guard, the first check on txt_SCI_amteligiblesharesself only fails when SetDoubleValue returns a value below zero. A blank or zero amount gets through, although it is the case the "Amount subscribed is required." message is meant for. I think SetDoubleValue probably turns empty text into 0, but I still need to confirm that. The spouse block for txt_SCI_amteligiblesharesspouse has the same guard and the same check.

The fix is to change both comparisons from "< 0" to "<= 0", so zero and blank fail along with negatives. The outer guard stays as it is, so an entry with nothing filled in, or only the deduction, still does not trigger the checks. The failing branch keeps doing what it does now: it sets BriteRel.Validate, shows the message, and rearranges the panels. Tests should cover self and spouse separately. A company name with an empty amount must be flagged, and so must an amount of zero. A positive amount must pass this check, and an entirely empty entry must raise nothing.